Showing the tetrahedra of a tet mesh produces duplicate faces. A face shared by two neighbouring tets, or one that already lies on the outer surface, appears more than once. Each tet face should appear exactly once in the shown mesh.

When the mesh's "tetShowing" flag is false and it carries "tets" data, this code gathers faces into a HashSet<HashSet<int>>. It first seeds the set with the existing mesh faces, keyed by their vertex set so that winding does not matter. The intent is dedup, but the outer set is built with the default comparer. HashSet<int> compares by reference, so every freshly built inner set counts as new and Add always succeeds. Shared interior faces and outer faces therefore get emitted twice, and the existing comment even notes this. The fix is to build the outer set with HashSet<int>.CreateSetComparer(), which compares the inner sets by their contents.

I prefer this to keying by sorted tuples or strings because it keeps the current structure and only swaps the comparer. I also rewrite the comment to drop the reference-equality note. A test should show the mesh and check that no two faces share the same sorted vertex triple, and that all four faces of every tet are present. It should also check that hiding again restores exactly the first "outerTris" faces. A mesh without tet data should still be rejected with its error message.